The fluid library only records molecular weight and density for each fluid, so a gas's compressibility (Z factor) cannot be worked out from its own properties. The library needs to hold, per gas, what is required to estimate Z at operating conditions, so users stop supplying it by hand.

Today the SupportedFluids table has the fluid name, category, WaterSteam, MolecularWeight and Density. Water and steam get their density from the steam table, but a gas only has a molecular weight, and that alone does not fix its compressibility. A generalized correlation needs the reduced pressure and temperature plus an acentric factor, so the library has to carry the critical pressure, the critical temperature and the acentric factor. I am storing them in absolute bar and degrees Celsius, which probably matches the operating pressure (bar A) and temperature (deg C) fields on the part so the ratios are direct. The temperature will need converting to an absolute scale before it is divided. I am adding them as plain double columns next to Density and updating the class summary to say what they are for.

Liquids and steam have no use for these values. I need to check how empty cells are read back and how existing library files without these columns load. The UI still needs a look so these values can be entered. A test should load a gas row with known critical values and check the Z it produces against a reference value.